The Sankey flow color logic in this file still uses `SankeyColorMode.Automatic` as both its fallback and the value it checks for. Elsewhere the code now treats `SankeyColorMode.None` as the "no explicit color mode" value. Flows without a configured mode should fall back the same way in every Sankey code path, using value encoding and the configured flow style. Without that, colors and styles can differ between paths or fail to resolve.

In `_getColorByColorMode` and `_applyDataPointStyle`, the flow option's `colorMode` falls back to `SankeyColorMode.Automatic` when `flow` is null. That value then gates the branch that takes the color from `_getColorByValueEncoding`, or applies the flow option's style. The related Sankey code now defaults to `SankeyColorMode.None` and branches on it. This file still keys on `Automatic`, so it is out of step with that code. It may not even compile if `Automatic` is no longer a member, which is worth checking.

I'll switch both the fallback and the comparison to `None` in both methods, so the default path is the same one the other Sankey views use. Keeping `Automatic` with a mapping layer would just hide the mismatch. Two cases need care. When `flow` is null, the default branch must still run. An explicit non-default mode must still skip it. Tests should check the color and style for a flow with no option, one with the mode left unset, and one with a non-default mode. Any other references to `Automatic` still need a look.